In the profile dialog, the password confirmation check ignores letter case, so a password and a confirmation that differ only in capitalization are accepted as matching. Passwords are case-sensitive, so the check should reject such mismatches and show the existing confirmation-mismatch message.

The validation compares txtPassword.Password and txtConfirmPassword.Password with string.Compare, passing true for ignoreCase and the invariant culture. With that call, "Secret" and "secret" compare as equal, and validation passes. The user may then save a password that differs from the one they meant to type. When the values differ, the mismatch branch shows Profile_HC_VAL_MSG_CONFORM_PASSWORD, focuses txtPassword and returns false. I'm keeping that branch as it is and changing only the comparison.

I'll use string.CompareOrdinal. It does an exact code-unit comparison with no case folding and no culture rules, which is what a password match needs. A culture-aware comparison that is case-sensitive would still apply linguistic equivalence to some characters, so it is not a good fit. string.Equals with StringComparison.Ordinal would also work, but keeping the "!= 0" form fits the existing code. A test should check three cases: passwords that differ only in case are rejected, identical passwords pass, and two empty confirmation fields behave as they did before.